Journal rows of a card now carry an owner flag (OwnerFlag) among their other fields. When a card's journal changes, the flags can go stale, because nothing recomputes them in the database. We need a way to have the database recompute them so journal ownership stays consistent.

This service already wraps several database routines as thin calls through DataContext.Database.ExecuteSqlAsync. RcSaveAsync runs rc_save with the document ISN, due card, cabinet ISN and mode. ResolutionSaveAsync runs resolution_save. The journal entity now exposes OwnerFlag, the DocRc link and the register fields. The rule that decides which journal row is the owner probably lives in a stored function, upd_journal_owner, which takes only the document ISN. I'd rather call that function than copy its logic into C#, so the flags never disagree with what the database computes elsewhere.

So I add UpdJournalOwnerAsync(long isnDoc, CancellationToken), written like its neighbours as an interpolated ExecuteSqlAsync so the ISN goes in as a parameter. The journal mutation logic probably needs to call it after the journal rows are saved. Otherwise the function reads the pre-save state. That ordering still needs a look. A test should check that after a journal row is added and saved, OwnerFlag on the card's rows reflects the database's recomputation.